When the tutorial board is built, the starting skill card (Aコモン-ボルト) and the five scripted enemies find their UI parents by bare object name. A bare name can be ambiguous or missing, so the skill card or the awe explanation hookup may land in the wrong place. Both should resolve to the intended objects inside the main game screen.

Right now the tutorial setup asks the builder's name table for two objects. It uses b.名前["スキルスロット"] as the parent for the Aコモン-ボルト card, and b.名前["畏怖説明"] as the transform each scripted enemy gets through 新しい敵. That table is keyed only by object name, so it cannot tell apart two objects with the same name in different branches. It also depends on the table having been filled with those names in the first place. My guess is that this is why the skill card or the awe explanation can bind to the wrong object.

I'll anchor both lookups on b.ゲーム画面. The skill slot becomes ゲーム画面.transform.Find("スキルスロット"), and the awe explanation becomes ゲーム画面.transform.Find("ボタン・ステータス/畏怖説明"). These are explicit hierarchy paths, so I'm not depending on names being unique. I'm not widening the name table, because that would keep the ambiguity. One catch is that Find returns null when a path is wrong, and that would quietly give a null parent, so the paths have to match the real hierarchy. Other places that still read b.名前 need a look too. A test should check that the ボルト card is a child of ゲーム画面/スキルスロット with its five strawberry activation icons. It should also check that each of the five enemies points at the 畏怖説明 under ボタン・ステータス.